The manipulation type picker in the translation editor now lists some manipulation types more than once, and it also offers types that were recently added to the manipulation enum but have no editor in this screen. Choosing one of those leads nowhere. The picker should show each manipulation type exactly once and only types the user can actually edit here. Stored scripts and saved translations should still appear as their own entries, as before.

Today the worker thread that fills the picker walks Enum.GetValues over Dt.Manipulations. It keeps every value except NumericMapping, ApplyCustom and SavedTranslationItem, then appends one ApplyCustom entry per stored script and one SavedTranslationItem entry per saved translation. The enum now has names that share an underlying value with other members. Enum.GetValues returns one entry per name, not per distinct value, so the same type appears several times. The enum also has new values after TrimItem that have no editor, and they pass the current filter. I replace the enumeration with PriraVik.BusinessObjects.Enums.EnumValues.Of, which yields each distinct value once. That helper lives in the shared enums code and has to exist there. Deduplicating inline here would solve only this call site, and other code that walks the enum probably has the same problem.

To drop the types without an editor, I add an upper bound of TrimItem to the existing exclusion test rather than listing each new name. This relies on TrimItem staying the highest value that has an editor. Anyone who later adds an editable type above it must move the bound, and I do not note this in the comment. A test should check three things: every picker entry that does not come from a script or a saved translation appears once, none has a value above TrimItem, and the three excluded types never appear as plain entries.